The seeder project no longer builds. The five renaissance recipe factories in this part of `Recipes17Stock` (the quipu cord rack, raised Andean shelf, textile chest, reed armour tree and folding side table) each pass their source location to `CatalogueMetadata` under an argument name the constructor does not accept. Sibling parts of the same class have the same kind of fault under other names. I want every part of `Recipes17Stock` to compile again, with each recipe still recording the same `ItemSeeder.Crafting.Renaissance.cs:80` source location. Nothing else about the recipes should change.

Each factory here builds a `CatalogueRecipeDefinition` whose `Metadata` is a `CatalogueMetadata`. The arguments run: name path, "crafts", the era list, the item reference list, `default(ItemSeederOwnershipPolicy)`, `CatalogueReadiness.ImportReady`, then the source string labelled `sourceSystem:`, then a trailing `[]`. The trailing argument is positional and comes after a named one. C# allows that only when the named argument sits in its own declared position. So the seventh parameter has to carry exactly the name I write, and `sourceSystem` is not that name. The sibling files show the same drift under other labels, `location:` and `classificationBasis:`. The source-location argument has clearly been called different things in different places, and none of them agree with the constructor.

The poison-cupboard file passes the same string positionally in the seventh slot, right after the readiness value, with `[]` after it. That confirms the slot is right and only the label is wrong. I will relabel it `Source:` in all five factories. Case matters for named arguments, so it has to be `Source`. The sibling files are being moved to lowercase `source:`, but their calls pass fewer arguments and name the source right after the item list or the ownership policy. They probably resolve against a different constructor or overload than this seven-argument form. I still need to check the `CatalogueMetadata` declaration to confirm that both `Source` and `source` really exist as parameter names on the shapes being called. If only one exists, one side breaks.

I could drop the label and pass the string positionally, as the poison-cupboard file does. I'd rather keep the name, because it documents what a bare path string means next to `default(...)` and the readiness value. I also considered leaving the call alone and adding an alias parameter to `CatalogueMetadata`. That would keep the naming inconsistency in the contract, so I'll fix the callers instead. This file already declares `public static partial class Recipes17Stock`. The first two sibling files are being made `partial` too, so that every piece merges into one class. Without that, the split itself would fail to build before any argument name mattered.

Some follow-on work still needs checking. The poison-cupboard file is switching its type references from `DatabaseSeeder.` to `DatabaseSeeder.Seeders.` for `CatalogueRecipeDefinition`, `CatalogueMetadata` and `CatalogueRecipeGates`. It keeps `DatabaseSeeder.ItemSeederOwnershipPolicy` and `DatabaseSeeder.CatalogueReadiness`. This file uses the short names, so I should confirm its namespace and usings resolve to the same types. One sibling also drops its `using DatabaseSeeder.Catalogue.Contracts;`. I also have to make sure no two parts of the partial class define a method with the same name, since merging them would then cause a duplicate-member error.

The main test is that the project compiles. Beyond that, a test should call each of these five factories and assert two things. First, `Metadata` carries the `ItemSeederOwnershipPolicy` default and `CatalogueReadiness.ImportReady`. Second, the source field equals the renaissance crafting path ending in `:80`. That pins the relabelled argument to the right field and not to a neighbouring string parameter. A check that each call returns a fresh instance would also guard the behaviour the class documentation describes.